The tutorial manager is hard to read because several local names and one parameter say nothing about what they hold: a flag called `lockd`, another called `part`, a loop index `i2`, a parsed trigger value called `number`, split trigger parts called `hits`, and a `DismissMessage` parameter called `fromPlan` whose meaning does not match its use. Anyone changing tutorial gating or dismissal has to reverse-engineer each one. I want these names to describe their roles, with the doc comment agreeing, and with tutorial behaviour left exactly as it is today.

The static touch check walks `s_instance.m_targetLocks`. It returns true as soon as a locked entry matches the object, and otherwise sets `lockd` whenever it passes a locked entry. At the end it returns `!lockd`, so an object is blocked only when at least one lock was actually locked and none of them matched. The flag means "some lock is engaged", so `anyLocked` is the honest name. The second check, which first lets `m_replayMessage` through, sets `part` when any active tutorial reports `ForcedInteraction()`. If none does, everything is allowed. That flag really means "a forced interaction is in effect", so I will call it `forced`.

In the halting logic, the inner loop over `states` uses `i2` to avoid colliding with the outer index. It checks each state's `ToStringName()` against `tut.allowedStates`. I will give it a short name that is distinct from `i`. I have to make sure the new name does not shadow another local in that scope, because C# rejects that at compile time, which at least makes any clash obvious. While I am in the trigger-type check, there is a stray blank line between the `for` header over `m_otherTutorials` and its opening brace. I will remove it so the loop reads as one unit.

The threshold filtering parses `triggerFrom` into `number` and splits `triggerType` on '_' into `hits`. It then switches on the second element: under "less" it removes the tutorial when the parsed value is below `current`, and under "more" it removes it when the value is above `current`. The parsed value is the threshold the trigger compares against, and the split pieces are just the parts of the trigger type, so `threshold` and `parts` read correctly. I am deliberately not touching the comparisons, the backwards iteration, or the indexing of element 1. Renaming must not turn into a quiet logic change.

`DismissMessage(bool fromPlan = false)` always starts `_Dismiss`. When the flag is set, it also clears `m_replayableMessage` and `m_replayableMessageTutorial`, and per its summary it hides the replay button. The summary itself describes these as dismissals from skipping, cleanup or code, as opposed to taps, so `fromCode` matches the documented intent. I will rename the parameter and its mention in the doc comment together. The default stays `false`, so positional callers are unaffected.

The one risk outside this file is named arguments. Any caller writing `fromPlan: true` would stop compiling, so I need to search the project for that before finishing. Reflection or serialized references to local variable names do not exist, so the other renames are purely local. Nothing else needs to change in step.

Because behaviour is meant to be identical, tests should pin down the current semantics rather than anything new. The touch check should allow everything with no active tutorial, and allow everything when all locks are unlocked. When some lock is locked, it should allow only a matching target. The forced check should allow everything when no active tutorial forces interaction. A "less" trigger should drop out when its threshold is below the current value, and a "more" trigger when its threshold is above it. `DismissMessage(true)` should clear the replayable message and tutorial, while the default call should keep them.